Saving a project fails silently. If the project file is locked, unwritable or sits in a missing folder, nothing reaches the caller, so the user believes the project was saved when it was not. A failed load also seems to leave the file open, which can block later saves. Save failures should surface as errors, and a failed load should not hold the file.

Serialize writes the whole object graph to Globals.ProjectPath inside a try with an empty catch (Exception). Any I/O failure is swallowed, and the caller has no way to tell a save failed. Deserialize opens a StreamReader and closes it only after Deserialize returns. A malformed file therefore leaves the reader open, and that probably keeps the file locked against the next save attempt. My fix is to rethrow from the catch and to update the summary so it says exceptions reach the caller. I keep the try/catch shape rather than deleting it outright, so the change stays small. In Deserialize I wrap the deserialize call in try/finally so the reader always closes.

Callers of Serialize that relied on the silence now need a look, since they may have to catch and report the error. The existing test that loads from a missing folder should also assert that Serialize throws an IOException, which pins down the new contract for both directions.